In the test helpers, the method that runs a generated write script and the Scalar verification query each set up their own database access. Both get a provider factory, open a connection from ADFolderStore.ConnectionString and build a command. Only the write path binds values as p1, p2 and so on. Keeping two copies of the connection code invites drift. I want one shared way to open, bind and execute, with both helpers keeping the results they return today.

Today the write helper calls maker to get a script and a paramCount. It then gets a factory from ADFolderStore.providerInvariantName, opens a connection and creates a command. It binds values[0..paramCount) as "p1", "p2"…, turning a null into DBNull.Value, and returns ExecuteNonQuery. Scalar repeats the same factory and connection steps but binds nothing and returns ExecuteScalar. I'll pull the shared part into one private method. It takes the SQL, a Func<DbCommand, object> that does the actual execution, and the values as params string[]. The write helper casts the boxed ExecuteNonQuery result back to int. Scalar passes no values, so its command stays unparameterised. I use a delegate for the execute step instead of a flag for "scalar or non-query", because the caller then decides what to run without the helper branching.

One point needs care. The bind loop now runs over values.Length rather than paramCount. paramCount is still produced by maker but no longer limits binding. If callers ever pass more values than the script uses, the extra parameters get bound. If they pass fewer, the command gets fewer parameters, where before it would have thrown an index error. That probably matches how callers use it, but I should check the call sites. A test should confirm that a write still reports its affected-row count and that a null value is stored as NULL. It should also confirm that Scalar still returns the checked value.